The click-sound button handlers in the gameplay script keep a reference to the scene's "Click" object in a private field whose name is misspelled as "ausioSource". The same misspelling appears in the level-select and main-menu scripts. It makes the code harder to read and search, and it looks careless to anyone working on the project. The field should be spelled correctly in all three scripts. Button behaviour must stay exactly the same: the same click sound on every handler, and the same lookup of the "Click" object at start.

In Gameplay, the field `ausioSource` is a plain `GameObject`. It is assigned once at start with `GameObject.Find("Click")`. Resume, `Next`, `Restar`, `Home`, `rate`, `Sound_On` and `Sound_Off` each call `GetComponent<AudioSource>().PlayOneShot(click)` on it. The name is simply a typo for "audioSource", so the fix is a rename. I am not changing logic. The field stays private by default and is never serialized, so no scene or prefab data refers to its name. Renaming it therefore cannot break Inspector bindings.

I could go further and cache the `AudioSource` component instead of calling `GetComponent` on every click, or retype the field. That would change behaviour slightly: the lookup would happen at a different time, and a missing component would fail differently. It would also widen the scope. The task is only about spelling, so I keep the type and every call site as they are. Because the new name `audioSource` is the same word as the `AudioSource` type with different case, C# resolves it without trouble. Method-local variables in these handlers could shadow it, and I'd like to check that none exist.

The same misspelled field exists in `Levels` (declared without an access modifier, called in `Lvl1` through `Lvl10`) and in `Main` (declared `private`, called in the menu handlers such as `Rate`, `More`, `Exit`, `No`, `Yes`, `Setting`, `Store`, `Reward`, `Info` and probably `Stering`). I rename those in the same pass so the spelling is consistent across the project. Every reference in each file has to change together, or the build fails on an unknown identifier. A project-wide search for "ausio" afterwards should return nothing. I should also check that no other script reaches these fields through reflection or string names, which is unlikely since they are private.

No behaviour changes, so there is little to test beyond compiling. A quick play-mode check is still worth doing. In each of the three scenes, pressing a button should still play the click once. The scene must still contain an object named "Click" with an `AudioSource`, because a null result from the lookup would still throw on the first click, just as it does today.